The print preview dialog's code does not build with the Avalonia version the project now targets. Its control lookups in the load handler fail, and that blocks the app and the new headless UI tests. The Print, Save PDF, Cancel and zoom buttons and the page scroll tracking should stay wired exactly as they are now.

In OnLoaded, PrintPreviewDialog looks up BtnPrint, BtnSavePdf, BtnCancel, BtnZoomIn, BtnZoomOut and PageScrollViewer with a bare FindControl<T>(name) call. It then hooks their Click and ScrollChanged handlers and awaits LoadPagesAsync. FindControl<T> is probably an extension method on Control in this Avalonia version, not an instance member of Window. C# only resolves an extension method when there is an explicit receiver, so the unqualified call does not bind. CardDetailDialog has the same problem, and the MainView constructor now uses the qualified form for its item templates too.

The smallest fix is to write this.FindControl<T>(...) and keep everything else the same. The null-forgiving operators stay, and so do the handlers and the order of hookup before LoadPagesAsync. Switching to generated name fields would touch the XAML and is more churn than this needs. The project has to compile before the headless tests can run. A test that opens the dialog and clicks Cancel or the zoom buttons would confirm each lookup resolves and is wired.